When the final blueprint (Level 73, the Volkswagen Tiguan Trend) is solved, the profile saves a level one past the end of the blueprint table. The next launch then points at a blueprint that does not exist. After solving the last level, a relaunch should open that same last blueprint again, as it does before solving it.

When a blueprint is solved, the code briefly does level+=1, calls WriteProfile(), then does level-=1. The stored level is then the next blueprint, while the in-memory level stays put so "Restart" replays the same one. This happens on two success paths, and neither checks the table bounds. On the last row the saved value indexes past the end of the weapons or cars array, so the next Game probably fails to load a texture or breaks. I'll compute the step as 1 only when level+1 is below GetLength(0) of the active table (weapons when bpType is BP_WEAPONS, otherwise cars), else 0. I then add and subtract that same step around WriteProfile. Clamping when the profile is read would also work, but it would leave a bad value on disk. Fixing it at write time keeps the stored value valid.

The test starts with the profile at 72 and solves Level 73, checking that the end screen shows [Restart] [Quit] [More Games]. In a second game it finishes the tutorial with the forward direction slightly short of +Z, because that alignment also has to complete on Windows. A third launch must still show the vw_tiguan_trend_2008 texture. I still need to confirm whether the tutorial run goes through either of these save paths.